The client's content-loading code no longer builds against the current engine, logging and page-manager libraries. The names it uses for log levels, the TGM load result and the page-clearing callback no longer match what those libraries provide, and one engine-constants reference has become ambiguous. The file needs to compile again without changing behaviour: content still unloads with progress shown, zip extraction and page loading still log at the same points, and a TGM file still fails to load when the engine reports an error. Until this is fixed, the client cannot be built or shipped.

Right now this file talks to TelteRix through a nested Verbosity enum, passing FULL for chatty zip and page-loading traces and ERROR for the "skipping entry outside target folder" and "failed to remove" messages. It checks the TGM load result against TGD.ErrorCode.SUCCESS. It also passes m_PageManager.Clear an anonymous delegate that updates the progress bar and then returns whether DownNodes is empty. None of these match the libraries it now builds against. The other files being updated at the same time already use TelteRix.LOGGING_OFF for warnings and TECPErrorCode.NO_ERROR for success, so the logging and error-code shapes have moved and this file simply has not caught up.

For logging, I map by intent rather than inventing new levels. The FULL-verbosity traces cover zip copy progress, "Skipping {0}", "Done" and the per-page load timings. These are all about unpacking and loading content, so TelteRix.LOG_ZIP fits them, and the IsLogging guards move to the same constant so the guard and the write still agree. The two ERROR-level lines move to LOGGING_OFF, the same choice the sibling file makes for its warnings. I still want to check how TelteRix treats LOGGING_OFF as a level argument. The name suggests a threshold where the message always prints, but if it really suppresses output, these two diagnostics would vanish. That needs a look before I call the conversion faithful.

The TGM check becomes `tgmResult != TGD.ErrorCode.NO_ERROR`. This is the same comparison with the success member's current name. Only the member name changes, so the exception path and the major-version check right after it keep their behaviour.

Constants is the subtle one. The ENGINE_VERSION_MAJOR comparison is meant for Jalvador.TECP.Constants. With Jalvador.HMI and Jalvador.HMI.Support also imported, the bare name is probably ambiguous now, or at risk of resolving to a different class. A using alias pinned to Jalvador.TECP.Constants fixes that in one place without fully qualifying every use. Writing out the full name at each site would also work, but the alias keeps the call sites readable. While editing the imports I also drop Jalvador.HMI.Support.Components, which nothing in this file needs any more. That matches the import cleanup happening in the neighbouring files.

For Clear, the callback type the page manager now expects probably returns nothing, so the return statement has to go. DownNodes may not exist any more either. The edge case here is ownership of termination. Before, the delegate's boolean probably told Clear when to stop, and now Clear decides for itself. I need to confirm that Clear still finishes once all nodes are down, and doesn't stop early or loop forever. The progress counter `p += step` still advances once per callback, so the bar behaves as before, provided the callback runs about n times. The "Content unloaded." message still follows.

A test should pin down four things. Unloading content finishes and reports completion. Extracting a zip with an entry whose path escapes the target folder skips that entry and writes the message. With zip logging enabled, the page-load trace lines appear, and with it disabled they don't. A TGM file whose load returns anything other than NO_ERROR throws "Error loading TGM file", and one with a mismatched major version is still rejected. Above all, the project has to compile cleanly with no ambiguous-reference errors on Constants.